When a texture or material component gets neither a texture or material nor a name, the "Assign a 'Name'…" warning also depends on a separate check that the name is empty. That check obscures the rule. The warning should appear whenever any input holds data, and a fully unconnected component should stay silent, the same way across all the texture and material components.

At the moment, when `valid` is false, this component warns and returns only if `string.IsNullOrEmpty(name)` is true and the sum of `VolatileDataCount` over `Params.Input` is above zero. The comment already says this branch means "neither texture nor name". In one sibling, `valid` is `!ReferenceEquals(texture, name)`, so a false `valid` implies a missing name there. That makes the emptiness test redundant at best. Here, how `valid` is computed still needs a look. If a non-empty name could reach this branch, the extra test would silently skip the warning and the early return. I drop the name test so only the data count decides, rather than adding more conditions around `name`.

The same condition, with comments worded differently, appears in several texture components and one material component, so I change them all the same way. Tests should check three cases. A component with no data on any input gives no warning. A component with data on some input but no texture and no name raises the warning and returns early. A component with a texture or a name does not take this path.